When a gathering run for BG201 reaches its EndCount, the whole run stops, so nothing is gathered again until someone presses Start a second time. Once the end count is reached, the run should wait the configured gathering interval and then start again, and keep doing that until the user presses Stop. This keeps unattended collection going instead of quietly halting.

Today, when GDAQ.LoopCount reaches or passes GDAQ.EndCount, the loop clamps LoopCount to EndCount, sets GDAQ.RunStatus to false and breaks. The finally block only schedules the next run while RunStatus is true. So the EndCount path ends gathering for good, while a rethrown exception, which leaves RunStatus set, still schedules another run. That is backwards from what operators want. I will stop clearing RunStatus on the EndCount break and keep the clamp and the break. Then the finally block waits GatheringTime minutes before the next run, or with a GatheringTime of 0 calls AutoGathering at once, on both exit paths. Stop stays the only way to end the cycle. Adding a second "restart" path would duplicate the scheduling that is already in finally, so I won't. The comments in both places need rewording to match. I should probably check that Stop clears RunStatus and disables the timer, because nothing else will now.

The test starts the form, drops one M1 KIM file into the share and ticks the static Ct_Timer GatheringTime times through the non-public OnTick. It asserts the timer is still enabled before each tick, which is the core point: the run does not switch itself off. Then it checks that the strip reaches pts_stripdone, that the file is moved to BACKUP, and that Stop disables the timer and re-enables Start.